In the garage, pressing Back while the upgrade panel is open leaves the garage for the main menu. It should instead close the upgrade panel and return to the car view, where the player can browse cars again. The finish panel now sends players straight into the upgrade view, so this path is common.

The garage tests also miss several things a player actually sees:
- whether the car body shows the applied paint colour
- whether swatches and claimed sign-in days have visible art
- that a locked cup's lock button covers the cup button, so the cup can't be tapped until it is unlocked

The tests should check these on screen, not just in manager state.

Today `OnBtnBackClick` in `CarsView` plays the tap sound, hides the panel and shows `MenuView`, whatever sub-view is up. When `imgUp` is active, Back skips straight past the car view. I want Back to check `imgUp.gameObject.activeSelf` first. If it is active, Back should:
- restore the buttons the upgrade view hides: remove-ads (only if ads aren't removed), get-free, and previous/next car
- deactivate `imgUp`
- reset `Lock` from the current car
- slide `imgCarInfoRct` back from the up position to its normal position

Only when `imgUp` is not active should Back leave for the menu. I prefer this early return over adding a separate close button: the upgrade panel already reuses `btnBack`, and the race flow now lands players in it via `btnGarageUpCar`.

The speed-upgrade test should walk that path. After upgrading to Lv.2 with 200 coins left, it taps `btnBack`, then `btnNextCar`, and expects `txtCarName: Lynx`. It then goes back with `btnPreCar` and reopens the upgrade with `btnUp`, so the existing "NOT Enough Coins" check still runs against the first car at `SpeedLevel` 1. Tapping next-car at all proves Back returned to the car view, because in the menu that button wouldn't be reachable. The race tests need the same kind of adjustment after `btnGarageUpCar`.

For paint, asserting `CarManager.Instance.cars[0].color` only proves state, not what the player sees. The test scene needs:
- a `MeshRenderer` named `body` sharing `bodyMaterial`
- a shader whose main colour property is `_DiffuseColor`

With those, the screen dump can describe the body as `[bodyMaterial] (red)` and then `(blue)`. The swatch buttons get a `paint` sprite, so the test can confirm `btnColor1` is blue before it is tapped. The reload test also checks the body still reads blue, which catches a colour that persists in data but isn't reapplied to the model. Likewise, the sign-in test should see `imgGeted0` carrying the `claimed` sprite once day one is taken, not just the ticket count.

The cups screen is where overlap matters. Right now the lock buttons sit in the same container as the cup buttons. The harness therefore treats them as independent siblings, and a test could tap `btnUrban` while Urban is still locked without anything stopping it. Parenting each lock under its cup button, drawn after it, models the real layout. The test then asserts:
- the screen reads `btnUrban(off) btnUnLockedUrban`
- `StandIn.Host.Tap("btnUrban")` returns "btnUrban lies under another button"

After unlocking with diamonds and going back, `btnUnLockedUrban` disappears. A final tap on `btnUrban` must then succeed, and it should also confirm `txtPlayerTickets: 5` is shown and not just stored.

The free-coins test now opens the shop with `btnOpenShop` before `btnGetFree`, probably because that is where the button is reachable. It then asserts tickets and coins together as `txtPlayerTickets: 5 | txtPlayerCoins: 2500`, and taps `btnBack` before `btnNext` so the rest of the flow starts from the same place. I still need to confirm what `btnOpenShop` actually shows and that Back from it lands where `btnNext` works.

Edge cases for the Back change:
- The remove-ads button must stay hidden if ads are already removed.
- `Lock` has to reflect the currently selected car, which may differ from the one shown before the upgrade panel opened.
- Repeated Back presses must still reach the menu once `imgUp` is closed.